The code sense tests (the 003 set) refer to the kinds of completion context by names such as Constant, ClassName, TypeName, UsageUse or VariableName, and the parser's flags enum does not define them. Those tests should build and check the right contexts, and existing code should be unaffected.

The enum defines its members by their own names: Keyword, Path, TypeHint, Class, Label, Use, Namespace, StaticTypeMember, ParameterDeclaration, Override, PropertyHook and others. The tests use different names for what are the same contexts. I don't want to rename the existing members, because other code probably depends on them. So I'll add aliases that point at the existing values. Constant and KeywordOrConstant become Keyword, QualifiedName becomes Use, and UsageFunctionParameterType becomes the combination ParameterDeclaration | TypeHint. No new bit values are needed.

Aliasing has a known cost. Several names now share one value, so ToString or Enum.GetName on such a value may return either name. Any code that formats these flags or parses their names still needs a look. Some mappings are unclear from the names alone, for example VariableName standing for StaticTypeMember. I'll follow what the tests expect. A test should pin down each alias against its intended base value, including the combined flag, and check that the existing values do not change.